Code that drives a workbook should be able to start editing the active cell as a formula, not only as a plain value. Today it cannot, so a formula typed into the editor is not entered cleanly. Starting such an edit should tell `KDSEditModeStartingHandler` subscribers it is a formula edit, and committing should store the formula.

I need `book.StartCellEditing` to accept a flag meaning "edit as formula". Probably `StartCellEditing` has no parameter today, or it takes one and doesn't pass it on. Either way, handlers of `KDSEditModeStartingHandler` can't tell that the edit is for a formula. That flag should reach `e.EditFormula` on the event args before the editor opens. This reuses the event's existing argument, so I don't need a second event or a separate formula-editing entry point. I still need to check how the editor seeds its text in formula mode, so that typed text like "A1*2" becomes the formula and isn't taken as a literal string.

The test sets the active cell to (0, 1) and calls `StartCellEditing(true)`. It checks that the handler saw `EditFormula` as true. It then types "A1*2" and checks that `StopCellEditing` returns true. Finally, it checks that `sheet.GetFormula(0, 1)` equals exactly "A1*2", so the stored formula text has to come back in that exact form.